The service-manager and service-tech data-access code still takes its stored-procedure names and SQL parameter names from the shared DBProperties constants class. That ties these DAL methods (document counts, paged employee file lists, service quotes, equipment details, labor time records) to a class they should not depend on. Every database call in these DAL layers should take its procedure and parameter names from the data library's local constants holder instead. Each call must still send exactly the same procedure names and parameter names, so nothing changes at runtime.

In this file, each data-access method builds an array of SqlParameter objects whose names come from DBProperties. The paged query passes Param_Company, Param_EmployeeID, Param_PageIndex and Param_PageSize to ExecuteDataset. The file-related call passes company, employee ID and Param_FileID to ExecuteNonQuery on the pribeVik connection string. The document-count method builds seven parameters, including Param_MDS_ID11 and Param_ImageExt, and runs DBProperties.GET_DOCUMENT_COUNT through ExecuteScalar on the XI connection. The document-counts method builds a different set of seven parameters, ending with Param_IncludeERPImages, and runs GET_DOCUMENT_COUNTS. One place writes the class fully qualified as pribeVik.DataLibrary.DBProperties. The rest rely on a using directive.

The need is to point all of these references at LocalDBProperties, which the qualified form places in pribeVik.DataLibrary. The DAL then takes its constants from that local holder and not from the shared DBProperties. I can't say for sure what is driving this elsewhere. Probably the shared class is being narrowed, or it clashes with another DBProperties. Either way, the DAL should depend on the local one.

I'm changing only the qualifier and keeping every member name the same: Param_Company, Param_MDS_ID17, GET_DOCUMENT_COUNT and so on. That keeps the change mechanical and easy to review. I could add a using alias that maps DBProperties to LocalDBProperties. That is a one-line change, but it hides the switch from anyone reading a method and leaves the old name scattered through the code. So I'm writing the new name at every call site. Where the code already qualifies the class fully, I keep the full qualification and change only the class name. That way the namespace resolution at that site stays explicit and unchanged.

The real risk is in the values, not the names. A SqlParameter name or procedure name that differs by one character, or is missing the "@" the other constants carry, still compiles but fails only when the procedure runs. So each member I reference has to exist on LocalDBProperties with the same string as before. The two document methods use different sets: only the count method uses Param_MDS_ID11, and only the counts method uses Param_IncludeERPImages, so both need checking. The existing conversion of the ExecuteScalar result is not affected: null becomes 0, and DBNull throws. The unqualified references also need LocalDBProperties to be reachable through the file's current using directives. I need to confirm that.

Other DAL files get the same treatment. That covers the labor-time save with its long parameter list, including Param_EstimatedStartTime and Param_TimeLogID, and the service-quote saves, which use Param_SQRID and SAVE_SERVICEQUOTES. It also covers the equipment-details lookup, which picks between GET_EQUIPMENT_DETAILS_ML and GET_EQUIPMENT_DETAILS. I'll search the DAL projects for any remaining DBProperties reference. A leftover one wouldn't break the build, but it would defeat the purpose. LocalDBProperties also has to define every member those files use, such as Param_CompanyName, Param_DLCode and Param_EmployeeForemen.

A clean build is the first check. Beyond that, a test should compare each constant name used in the DAL, on LocalDBProperties and on DBProperties, and assert the string values are equal while both still exist. That test is what guarantees the DAL's calls are unchanged. Integration checks would also help: document counts for a known service order and segment, a paged employee query with fixed PageIndex and PageSize, and a service-quote save. Each should return the same results as before.